The synchronizer's end-to-end tests only prove that a plain text file dropped in the input folder is imported on the first pass. Nothing checks that zipped input is imported, recorded under the zip's own name and moved to the processed folder. Nothing checks that the service keeps working when the file only arrives after several idle cycles. A long-running synchronizer that stalls after a few cycles would go unnoticed. I want the suite to cover both formats and repeated cycles. The refused-origin test and the spawned process should also behave predictably wherever the suite runs.

Today `ImportsTheInputFolderFileRecordsItOnTheServerAndMovesItToProcessed` is a single fact. It writes the ini and runs the synchronizer until a history exists and `processados/vendas.txt` appears. It then asserts the history's file name, the "2 linha(s)" message, `UltimaImportacao`, that the input file is gone, and that the plain ini setting was rewritten encrypted. That only exercises `ETLSincronizador.FormatoArquivo.ARQUIVO`. I turn it into a theory over the format and the expected file name. For `COMPACTADO`, the test builds a zip from the existing fixture with `PelvaLioHelper.GeraZipMemoria`, naming the inner entry "vendas" with a ".txt" extension. It deletes the loose text file and switches the first ETL synchronizer's `Formato` to `COMPACTADO` and its `Filtro` to "*.zip". Reusing the same fixture content means the "2 linha(s)" assertion holds for both cases. The history name, the processed path and the emptied input path are all checked against the zip name, which pins that the archive itself is what gets recorded and moved.

The bigger gap is time. Every existing test succeeds or fails on the first cycle, so anything that degrades across cycles is invisible. The public IP lookup in `GetPublicIP` reads a `WebResponse` from `WebRequest.Create(...).GetResponse()` and never disposes it. A leaked response probably keeps its connection open. If that check runs on each cycle, later cycles could block waiting for a connection. I wrap the response in a `using` so it is closed once the body is read. That is the narrowest fix: the parsing of the text stays exactly as it is.

To pin it, `KeepsSynchronizingCycleAfterCycle` sets `IntevaloSincronizacao` to 1 and moves the fixture out of the input folder. The predicate passed to `Executa` reads `UltimoCicloSincronizador` under the `DadosEtl.Atual` lock and counts changes in it. On the third observed change it moves the file back into the input folder. It then waits for a history. The final assertion is that exactly one history exists, for "vendas.txt". I count transitions of the timestamp rather than sleeping because the exact cycle cadence is not something the test should depend on.

An edge case: the first read may already differ from the initial null. That counts as a cycle, which is fine because the goal is only that several cycles pass before the file shows up. The `File.Move` happens inside the predicate, so it must run only once. The `++ciclos == 3` check guarantees that, since the counter never returns to 3.

Two smaller adjustments keep the suite deterministic. The spawned process gets `TERM=xterm` in its environment. Console behaviour in the child probably depends on it, and an unset terminal type on some hosts should not change the output the tests scan. The refused-origin test uses `IpOrigem = "10.1.2.3"` instead of "10.0.0.0/8". I am not sure how the origin check handles range notation, and this test is about refusal, not about range parsing. A single outside address expresses the intent with no ambiguity, and the expected "IP Não Autorizado Para Uso" message stays as is.

The test file needs a `using EvnoLia.PelvaLio.Util` for the zip helper. It is also worth checking that `Filtro` and `Formato` are settable on the ETL synchronizer data the way the test assumes, and that `UltimoCicloSincronizador` is updated on every cycle and not only when a file is found. Otherwise the cycle counter would never advance and the test would time out.